Game discovery over UDP does not work. The client side cannot find games: starting the lobby listener does nothing, searching for servers does nothing, and stopping the listener does nothing, so no hosted game ever shows up in the game list. Players should be able to open the lobby, see the games hosts announce on the local machine or LAN, and refresh the list on demand.

Right now ListenServer, FindServer and StopBroadcastListener in the client controller are empty. Update already drains m_Received into parsed games, but nothing fills m_Received, so the game list never gets an entry. The transport now has a pollable, non-blocking UdpState (Open over a port range, Send, Receive), and hosts announce on the lobby listen ports every second and answer discovery queries. So the client side needs to listen on one of those ports and feed the datagrams into the existing parsing path.

ListenServer opens m_BroadCastState on the first free port between FirstListenPort and LastListenPort, using BindAddress, and records m_Port. It skips the open if the socket is already open, so calling it twice keeps the same port. In Update I drain m_BroadCastState.Receive before the existing m_Received handling. Polling runs on the main thread, so the lock is not strictly needed, but I keep it so the code matches the existing lock. FindServer clears m_Games, then sends a one-byte discovery query to every game port on the broadcast address, so hosts reply to our listen port at once instead of on their next announce. If the listener is not open, Send does nothing. StopBroadcastListener closes the socket and sets the port to InvalidPort. A test should check that a host's announce shows up in Games after ListenServer and an Update, that FindServer gets a reply without waiting for the next announce, and that the port is released after stopping.